Unity gives compiler warnings for redundant code across the project, such as `as Transform` casts on the results of `Instantiate`, unused locals, and an unnecessary cast on a layer mask. These warnings bury the ones that matter. The code should compile cleanly, with no change in behaviour.

In this file the state-change handler spawns a death effect when the item dies and a respawn shield when it returns to Normal. Both `Instantiate` calls end in `as Transform`. The generic `Instantiate<T>` overload already returns the type of the prefab, so if `m_deathEffect` and `m_respShieldEffect` are declared as `Transform` (probably so, since the casts assign straight into `Transform` locals), the `as` does nothing and only draws a warning. I remove the casts and let inference pick the generic overload.

The same cleanup applies elsewhere: similar casts in the laser, pool, factory and UI code, a dead `ObjectInPool po` local, a `bCurrActive` that nobody reads, and an `(int)` cast on the raycast mask. There is one edge case. If either effect field is typed as `Object` or `GameObject`, dropping the cast breaks the build rather than the behaviour, so I need to check the declarations. The test is that the project builds with these warnings gone, and that death explosions and respawn shields still appear, the shield still parented to the item, and both are destroyed as before.